A patient's age is computed from the DOB by dividing elapsed days by 365, so the age can tick over a day or so early around a birthday. Age should be whole years and change exactly on the birthday. An empty or unparsable DOB should still give 0.

Right now nAge is DateTime.Now.Subtract(dtDOB).TotalDays / 365.0, truncated to an int. Because leap days are ignored, the count drifts, so someone can show as a year older a day or two before their actual birthday. The comment next to it even admits this. Using 365.25 would only narrow the error. It would not remove it, and it would still depend on the time of day through DateTime.Now. Instead I take the difference in calendar years from DateTime.Today. If dtDOB.Date falls after today moved back by that many years, the birthday hasn't come yet, so I take one off. AddYears takes care of Feb 29 by clamping it to Feb 28. The surrounding try/catch still covers an empty DOB, a missing patient, or a bad value, and those all leave nAge at 0.

The same days/365 formula appears in another age calculation, so I'm making the identical fix there to keep the two consistent. Tests should check the day before, the day of, and the day after a birthday, plus a Feb 29 DOB in a non-leap year.